Rejecting a purchase order from its own window does not work. The check that the digital-signature system is set up looks in the wrong place. A rejected order does not end up with the status the rest of the system expects, which is "RECHAZADA". The rejection reason the user types is never stored in the history. The order's MXN amount is not filled in, because the concept configuration lookup fails. Rejection should follow the signature rules, record the reason and leave the order rejected. Without a signature system, the user should get the existing warning and the order should stay unchanged.

Today the rejection handler on the order window calls `getSelectQueryString` with arguments that do not line up with a table and a column. The count that decides whether a signature system exists is `"COUNT(*)"` against `"34"`. The status lookup is `"OCR_IDEstatus"` against `"45"`. When a rejection goes through, `doActualizarEstatusOrdenesCompra` receives `"7"`, while orders elsewhere carry text statuses such as CREADA and RECHAZADA. I will point both queries at `OCR_Autorizacion` with the column second. I will pass `"RECHAZADA"` in both rejection branches, and point the status lookup after the quotation dialog at `OCR_Autorizacion` as well.

The reason is lost in `frmRechazarDoc`. It hands `setInsertQuery` a column list wrapped in parentheses and a values string that starts with `VALUES (`. That helper most likely builds those parts itself, so I will pass just the bare columns and values. The concept configuration lookup has the same kind of problem. It sends `"SELECT configuracionString"` into `getSelectQueryBusquedaGrid`, which probably adds its own SELECT, so it should get only the column name. That is probably also why `txtImporteMXN` stays empty, and the rejection converts that field to a number.

The wait form currently runs its own thread and is closed with a cross-thread `BeginInvoke`. Inside a test that drives modal dialogs this gets in the way, and it is fragile anyway. I will create `frmEspera` on the calling thread, `Show` and `Refresh` it, and close it directly.

The test helper `AbrirOrden` needs rework. Right now it runs the caller's action synchronously inside the dialog watcher's callback. A rejection opens more modal windows from there: a confirmation, then `frmRechazarDoc`, then possibly a warning. Those would block the watcher that is supposed to answer them. So I will defer the action with `BeginInvoke` once the handle exists and close the window myself afterwards. The callback will return false for the order form so the watcher does not close it. An exception from the action will be stored and rethrown after the double click, so failures still surface. An optional callback will let a test handle other forms; `RechazarEnVentana` uses it to type the reason into `rtbObservacion` and press accept. Confirmations are answered with Yes.

`OrdenCapturada` also needs a realistic order. It should have `CodigoConcepto` 17 and one concept line: two pieces at 100 with 16 % VAT, exchange rate 1. That makes the loaded amount 232.00, and the existing load test will assert it next to the id, supplier and status.

The tests should pin down two paths. With a row in `OCR_Autorizacion`, rejecting from the window must leave `Estatus` as RECHAZADA. It must also store "Precio fuera de mercado" in `Historial` with `IdTipoDocumento` 3 and `IdTipoMovimiento` 4. With that table empty, the user must get "La Orden de Compra no esta autorizada dentro del Sistema de Firma " (trailing space included), and the order must stay CREADA. Whether the seeded authorization row leads to the branch that opens `frmRechazarDoc` depends on `getCantidadFirmas` and the status lookup. I still need to check that before trusting the first test.